A report request message in the OMSMessagingAPI.Messages.Report.Request namespace has no way to say which leg, product type or sub-LM unique id a report is for. Clients asking for leg-, product- or sub-account-specific report data cannot express that, so the request should carry these three values.

Today this request class only validates its transaction id, throwing a FrontEndException when it is null. It has no slot for a leg number, a product type or a sub-LM identifier. Related messages are gaining similar fields: an order message gets getLegNO/setLegNO, and the new PortfolioStatus carries a productType. So the report request needs the same vocabulary to ask for the matching data. I'll add private fields legNO (int), productType (int) and subLmUniqueID (String), with plain Java-style getters and setters, because the rest of the class and its siblings use that style rather than C# properties. I'm keeping the exact casing getLegNO and getSubLmUniqueID so that serializers or callers that map by name line up with the other messages.

These are plain accessors with no validation. The ints default to 0 and the string to null when unset, and I am not adding a null check like the one on the transaction id. Whatever builds or serializes these requests still needs a look to see whether it picks up the new fields. A test should set each value and read it back unchanged, and it should confirm that the defaults hold when nothing is set.